Clicking the cube settings button before any GL context exists, or while no item is current, crashes the application. When the context or current item is missing, the click should do nothing, and the settings window should still open normally once both exist.

Right now cubeSettingsGL_Click only checks whether PieceSettingsForm is still null. It then reads the GL pointer through Module1.__imp_GL and passes it to Module1.hkz. The result goes through hmj and hxd to build the PieceSettings form. Nothing checks whether the GL pointer is zero or whether hkz returns null, so an early click dereferences garbage and crashes. The doc comment even admits this.

I'll guard the existing condition so it also requires a nonzero GL pointer and a non-null result from hkz. Then an unready state is simply a no-op. Because the form is still created only once, a later click after GL comes up works as before. I'm not checking what hmj or hxd return; whether they can fail for a valid item probably needs a separate look. I'll also rewrite the summary comment to describe the new behaviour. A test should click with GL zero, then with GL set but no current item, and expect no form and no crash. It should then click with both present and expect the form to show.